The recipe viewer is unfinished and wrong when a recipe is eaten. Consuming a recipe shared by several people (say 30 and 50 out of 100) cooks a separate dish for each person and another for the leftover, so the inventory fills with fragments of one meal. I want it cooked once, with each person eating their share and the remainder staying in stock. The viewer should also show the recipe's title, rating, difficulty, time, directions and picture (clickable to enlarge). Each ingredient should show stock and earliest expiry, and cooking should be blocked when something is missing.

Today OnConsumeClick opens a UserSelector and gets back a dictionary from each Person to a share out of 100. It keeps an amountLeft that starts at 100. For every entry it calls recipe.Cook with the multiplier and that share, consumes the result for the person and saves it. If anything is left, it cooks a further item for the rest. One meal therefore becomes several food items of partial size. That is the cause of the cluttered inventory. It also means each person's consumption is recorded against a different item than the one that stays in storage. EditRecipe already calls SetRecipeDetails after the editor closes. As far as I can tell, though, this class has no method of that name that fills the viewer, so the title, rating, difficulty, time, directions and ingredient rows are never filled here.

For consuming, I want to cook once. I call recipe.Cook with just sbMultiplier.Value, save the food item, and read its Quantity as the total weight. Each person then consumes weight times their share divided by 100 from that same item. Whatever nobody claims simply remains in it, so the separate "rest" branch and amountLeft go away. This depends on a one-argument Cook and a Consume overload that takes a person and an amount. Both live in the business logic and still need a look to confirm they exist and behave as I assume. I save before consuming so that the consumptions refer to a stored item. Afterwards I refresh fooditemsStorage, as the code already does, even on cancel. I also re-run the stock check so the view reflects what was just used.

SetRecipeDetails writes the title as bold big markup. I escape the title first, because a name containing an ampersand or angle bracket would otherwise break the markup. It then formats the average rating with two decimals, shows difficulty and preparation time, and joins the directions with newlines into the text view. The picture sits on imgRecipe, a clickable widget whose Clicked goes to ShowBigVersion. It is packed at the end of bxBottom. I set NoShowAll on it so that a ShowAll on the parent does not reveal it when the recipe has no picture. Its visibility follows whether recipe.Picture is null, and a present picture is scaled to 100 by 100 for the thumbnail.

CheckIngredients rebuilds ingredientStorage. It makes one IngredientAdapter per recipe ingredient, with the quantity multiplied by the servings spin button. For each one it walks the food items, sums the quantity of those whose Ingredient matches through Ingredient.Compare, and remembers the item with the earliest ExpirationDate. The Storage column shows the sum in grams, and the Expiration column stays empty when nothing is stocked. btnConsume and btnStore are made insensitive unless every ingredient has at least the required quantity. Stored amounts and recipe quantities are presumably both in grams. That assumption deserves a check where quantities are entered.

This file imports both Cyvatix.BusinessLogic and Cyvatix.Activities.Person, and two other cookbook files now import the latter too. With both imports, the bare name Person is ambiguous in the shares dictionary. A using alias inside the namespace pins it to the business-logic Person, and UserSelector gets the same alias.

A test should cook a recipe with shares of 30 and 50. It should find exactly one new food item, consumptions of 30 and 50 percent of its weight, and the remaining 20 percent still in inventory. A recipe lacking an ingredient in stock should leave Consume and Store insensitive. Raising the multiplier past what is stored should also turn them off. A picture-less recipe should keep the picture button hidden, and a title with an ampersand should render rather than fail.